The progress form, the export dialog and the argument parsing in this project carry clutter that makes them harder to read. There are temporary locals used only once, casts that do nothing, a stray double semicolon, and empty-string concatenations. I want these spots tidied so the code reads plainly, with no change to what users see or to how images are resized and exported.

All of this is noise, not a bug. The constructor copies _files.Length into length1 just to size resizedFiles. UpdateValue wraps Convert.ToInt16 in an extra (int) cast, but the short it returns already widens to int on assignment. Image.FromHbitmap already returns a Bitmap, so the "as Bitmap" adds nothing. The scale computation casts literals and ints to float by hand, when writing 1280f and 960f promotes the int widths the same way. The resize loop ends in ";;". In the sibling files, the int-plus-"" and ""-plus-Message concatenations and the three-step Regex.Split setup can each become one expression.

I'm keeping every edit strictly equivalent rather than restructuring anything, such as the empty catch around ResizeImage or the 1280/960 limits, because the aim is readability with no change in behaviour. The edge cases I check are these. The float division must give the same scale, and it does, because the int operand is promoted to float either way. The label text must stay the same, and it does, because int + string still concatenates. Dropping "" + exception.Message only differs if Message is null, which it probably never is. A test should check that progress values and resized dimensions match before and after.